The camera helper in TargetCamera is named CalculateDistance, but it returns the camera's world position behind the target. It does not return a distance. The misleading name makes the orbit code harder to read and maintain. It should carry a name that says it computes a position.

Right now the update path calls CalculateDistance with mouse_Y, mouse_X and Distance_FormTarget and assigns the result to desiredPositon. The method's own summary says it places the camera behind the target at the given distance, rotated by pitch and then yaw. It starts from a Vector3 of (0, 0, -distance), so its output is clearly a position. The name is the problem: anyone reading the call next to preOccludedDistance and desiredDistance would reasonably expect a float.

I am only renaming it to CalculatePosition and updating the single call site. The signature, the parameters and the body stay as they are, so camera behaviour does not change. No other code file changes with this. It is private by default, but I still need to check the project for any other callers or SendMessage-style string references before I rely on that. A regression check should confirm that pitch 0, yaw 0 and distance 4 still yield target + (0, 0, -4).